The app's push message handler crashes when a message has no "deeplink" entry or no notification block, as with data-only messages. Such messages should still be handled and shown without crashing, and a previously stored deeplink should not be lost.

Today `OnMessageReceived` reads `message.Data["deeplink"]` directly, which throws when the key is absent. It also calls `message.GetNotification().Body` twice, even though it already holds the result in `notification`. For a data-only message that call returns null, so the handler fails. I want a missing deeplink to fall back to an empty string through `TryGetValue`, not a throw. The body should be read through `notification?.Body`, reusing the local variable, so a null body flows into the log line and into `SendNotification`.

A few things still need a look. `HPPrefrence.SaveHPvideoLink` is still handed the empty string. The test expects "fbdeeplink" to keep the earlier promo link after a message carrying only "campaign". So I need to confirm how that save treats an empty value. `SendNotification` must also cope with a null body. The test should send such a message with a null notification and check three things: no crash, the old deeplink retained, and "[Notification] FCM Message: " printed.